When I type only a time, optionally with a log number, into the timestamp box, the day it is matched against is worked out separately from how the log's start is shown. With a time-zone offset this can land on the wrong date near midnight. The day should be the log's start date exactly as displayed.

In the time-only branch, when timeOnlyWithOptionalLogNumberRegex matches, I build the date prefix by hand. I turn m_tmWholeLogStart.m_time into a DateTime with FromFileTimeUtc, shift it by minus m_EffectiveZoneOffset minutes, and format it as "yyyy-MM-dd ". The rest of the viewer renders timestamps through Helpers.timestamp_as_string, so this second conversion can disagree with what the user sees. It probably disagrees on the direction of the offset, and then the date is off by one whenever the shift crosses midnight. The combined string goes to string_as_timestamp with the same offset, so a wrong day gives a wrong target.

Rather than fix the sign by hand, I'll take the first 10 characters of timestamp_as_string(m_tmWholeLogStart.m_time, m_EffectiveZoneOffset, true), add a space, then the massaged time. That way the date always matches the displayed start. This relies on that helper's output beginning with a yyyy-MM-dd date, which still needs a look, along with what the true flag does. A test should use a log starting late in the day with a nonzero offset, enter a time only, and check that the recognized timestamp falls on the displayed start date.